The paywall starts unlocked only when no unlocked flag has been saved and LevelManager reports a ControlledBoot. It should start unlocked for a fresh install instead, which LevelManager reports as a NEWGAME boot. Brand-new players should begin with the paywall open.

In Awake the paywall reads PaywallUnlocked from PlayerPrefs, defaulting to -1. When nothing has been saved and LevelManager.SINGLETON.CheckUpdate() returns BootStatus.ControlledBoot, _unlocked starts true. Otherwise only a stored 1 unlocks it. The starting unlock should instead follow a fresh install, and LevelManager reports that as BootStatus.NEWGAME. The fix is to compare against NEWGAME in that condition. I keep the -1 guard, so a value that has been saved always wins over the boot status. I don't add a separate first-launch flag in PlayerPrefs, since CheckUpdate already classifies the boot.

Save persists nothing while the paywall is locked. That means PaywallUnlocked stays unset and Awake repeats the boot check on every launch until the paywall unlocks, so the comments in Awake and Save need to name NEWGAME as well. It is probably worth checking how often CheckUpdate can return NEWGAME for a player who is still locked. A test should cover three cases: with no saved flag and a NEWGAME boot, the paywall starts unlocked; with a ControlledBoot, it stays locked unless 1 is stored; and a stored value decides the state whatever the boot status is.